Cars show two visual glitches. When a car's set of service icons (hotel, casino, shop, food, leisure) changes while the icon animation is running, the icon that was on screen can stay stuck visible. Cars heading roughly west also fail to notice a car ahead going the same way, and drive through it instead of waiting. Both should behave correctly.

In the icon refresh, a change to any of the show flags resets m_playIconAnime, stops the iTween on the game object and sets m_currentShowIconIndex back to 0. If the animation was running, the icon at the old index was probably active, and nothing turns it off, so it can stay visible after the reset. I deactivate m_showIcons[m_currentShowIconIndex] before the reset, but only when m_playIconAnime is true. While the animation is running that index is presumably valid, and I don't want to touch an icon that isn't in use.

In the car-ahead check, headings come from Mathf.Atan2, which returns values in (-π, π]. Taking the plain absolute difference breaks at the ±π seam: two nearly identical westward angles can differ by almost 2π. The "within π/4" cone and the "parallel within π/36" test then fail, and the car never enters State.Wait. I wrap each difference with Mathf.DeltaAngle in degrees and convert back to radians, so the existing thresholds stay as they are. A test should place two cars heading about 179° and −179° with one ahead, and expect the follower to wait.